A detected platform that has no experiment name, and that the experiment gives no name either, never gets an experiment id. Every detected platform should get a fresh experiment id. The experiment-chosen display name should apply only when one is given.

In the else-branch for detected devices, the code assigns a new `PoExperimentName` from `nameServer.CreatePlatformId()` only when the platform's experiment name is empty and `experimentPlatformName` is non-empty. If the experiment supplies no name, the platform keeps an empty `PoExperimentName`. It then goes on to the `ContainsPlatform` check and display-name handling without an id. Those later steps probably rely on that id to tell platforms apart, so leaving it empty is the bug.

I'm splitting the condition. An empty `PoExperimentName` alone triggers id creation. Within that, `PoDisplayName` is set through `CreatePlatformName(experimentPlatformName, "experiment", true)` only if a name exists. Otherwise `PoDisplayName` keeps its current value, and the later `displayName` logic, which I still need to check, handles it. Platforms that already have an experiment name are unaffected. A test should run a detected platform through with a null or empty `experimentPlatformName`. It should assert that an id is assigned and that `CreatePlatformName` is not called. With a name present, both should happen.